Exported OFF files are malformed. Each face line lacks the leading vertex count that the OFF format requires, so OFF readers misread the indices or reject the file. Face lines should start with the count of 3 so that the mesh loads correctly.

Right now ExportToOff writes each triangle as its three zero-based indices, then -1, then the normal components formatted with Utils.fmt. The OFF format expects every face line to begin with the number of vertices in that face. Without it, a reader takes the first index as the count and shifts everything after it. The fix is to prefix each face line with "3 ". Every face here is a triangle, so the count is a constant, and there is no need to derive it per face. The trailing -1 and the normal stay exactly as they are. I am leaving that tail alone for now, though whether readers tolerate it probably deserves a look later. I will update the comment so it describes the new layout.

The test should pin down the structure, not exact numbers. It exports a cuboid with Obj3D.CreateCuboid and reads the vertex count and face count from the second line. It skips the header and the vertex lines, then checks two things: the number of remaining lines equals the stated face count, and every face line starts with "3".